The SCCM connector's application-listing code has small readability issues. The WQL query is an interpolated string with nothing interpolated. The application key path wraps plain literals in interpolation holes. The object-loading helper keeps a one-use local for the path. Tidy these so the code reads plainly, with the runtime strings and behaviour unchanged.

The query for application IDs uses an interpolated string, "select CI_ID from SMS_Application", with no holes in it. That suggests something is substituted when nothing is. The key path for each application is built by interpolating the literal strings "SMS_Application" and "CI_ID" into braces, which is the same as writing them inline. The comment above it already spells out the exact form, a path ending in ":SMS_Application.CI_ID=16777531". I'm making the query a plain literal and writing the class and key names straight into the path template, keeping only the scope path and applicationId as holes. In GetCompleteManagementObject, the local objPath is assigned once and used once, so I'm building the ManagementPath inline on the Path assignment.

Nothing here should change what is sent to WMI. The query text stays character-for-character the same. The composed path keeps the ":", ".", and "=" separators in the same places, and the helper still sets Scope, then Path, then calls Get(). No other files should need changes. A test would check that the built path for a known scope and ID equals the documented form, if the path building can be isolated. Otherwise a manual run against a site listing applications, with LocalizedDisplayName still filled in, confirms it.